The report service code has misspelled identifiers: a local array of invalid file name characters and a private method that builds an available report viewer window title. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

The code that cleans a default file name reads `Path.GetInvalidFileNameChars()` into a local called `badCharators`. It then replaces each bad character with an underscore. Separately, when a viewer is shown as a maximized MDI child of `reportViewerContainer`, its title comes from a private method spelled `GetAvaiableViewerTitle`. That method loops `i` from 1 to 1000 to find an unused title. Neither name changes how the code runs, but both are misspelled, and that trips up anyone searching for "available" or "characters".

I plan a pure rename. The local becomes `badCharacters`. The method becomes `GetAvailableViewerTitle`, and I update its `#region` label and its call site to match. Because the method is private, its callers probably all live in this class, but I'll still search the project for the old spelling in case anything else references it. Behaviour must stay identical. A test only needs to confirm that the build succeeds and that viewer titles and sanitized file names come out as before.